Deviation and Variation in the heading PGN come out wrong. A negative deviation or variation parsed from a frame turns into a large positive angle. Values are also truncated toward zero rather than rounded, so converting through radians can lose a degree. Negative angles should survive parsing, and whole degrees should round-trip exactly.

When parsing, the code combines data[4]/data[3] and data[6]/data[5] into an int with shifts and ORs. That gives a value from 0 to 65535, so a negative field such as a westerly variation reads as a big positive number. Casting the combined 16-bit value to short first sign-extends it, which is what a signed field needs. On the property side, the getter and setter cast with (int), which truncates. A value like 5 degrees becomes radians×10000 and back, and can land at 4.996 and truncate to 4. Convert.ToInt32 rounds to the nearest integer (banker's rounding at exact .5, which hardly matters here), so whole degrees survive. I keep the existing comment that only whole degrees survive, since the properties are still int.

The serializer probably writes the low bytes of _deviation and _variation, so negative values should already encode as two's complement. That still needs a look. Tests should set Deviation and Variation to negative and positive whole degrees, serialize, parse, and get the same numbers back. They should also parse a frame whose high byte has the sign bit set and expect a negative result.